The terminal search box says "Search by Name/IP", but typing a terminal's IP address finds nothing. Only zone name and terminal name match today. Searching by IP should show the matching terminal, in both terminal views, so what the placeholder promises actually works.

Right now the filter loop over _androidTerminalList hides every terminal. It then shows one only when searchName is empty, equals ZoneName exactly, or equals Name once both sides are upper-cased. There is no IP comparison, so an IP typed into the box matches nothing, which contradicts the placeholder text. The fix is to add one more alternative to the condition: an exact, case-sensitive equality against androidTerminal.IP. This follows the existing no-partial-match rule rather than adding substring or prefix matching. An IP has no case, so exact equality is enough. Partial matching would also let "10.0.0.2" match "10.0.0.20", which is probably not wanted.

The card list applies the same rule to keyWord, so it needs the identical clause and its comment updated, or the two views would disagree. A test should type an IP such as "10.0.0.2", trigger the search button, and check that exactly the one terminal with that IP stays visible.